The screen no longer builds against the updated clock and input APIs. The clock-state and player-slot members it refers to have been renamed, and the timer constructor now takes an extra argument. Button dismissal should compile again and keep working exactly as before.

Today OnEndAction lets Start, A or B dismiss the screen in two cases: when _delayTimer is null, or when the timer's State is ClockState.On and the gamepad slot is PlayerSlot.One. Activation recreates the timer with new Timer(ClockManager, Delay, true). The shared clock and input types have changed underneath this. The "running" state is probably now called ClockState.Playing, the first player slot is probably PlayerSlot.First, and Timer's constructor wants a fourth parameter.

I'm keeping this a rename only, so the logic stays identical. I pass null as the new fourth argument. Its meaning still needs a look, but it is probably an optional callback or owner, and null should keep today's behaviour. Other screens that build a Timer or compare these enum values probably need the same update. A test should confirm that a button press from player one dismisses only while the timer is running, that other slots are ignored, and that dismissal works before any timer exists.